When the integration time is applied for ADAM-4000 and ADAM-4100 modules, the configured value can differ from the code the analog-input helper returns, because the code is narrowed to a byte first. The stored setting should match the returned code exactly.

Today the form asks AnalogInput.GetIntegrationCode for a code and stores it in m_adamConfig.Integration4100 or m_adamConfig.Integration. On the 4100 path it passes index 0 when idxIntegration is 0 and index 1 otherwise. On the other path it passes idxIntegration directly. Every one of these conversions squeezes the value through an intermediate (byte) cast before turning it into Adam4100_Integration or Adam4000_Integration. If the helper returns a wider type, probably int, that cast quietly wraps anything outside 0 to 255. A negative "unknown" result, for example, would turn into a large valid-looking byte, and the enum would then hold a value nobody chose.

I'll drop the byte step and cast straight to the enum in all three places, so the enum gets exactly what the helper returned. Keeping the byte cast and adding a range check would only hide the mismatch. I still need to check the enums' underlying types and what GetIntegrationCode returns, to be sure the direct cast compiles and keeps its meaning. A test should show that for each index the stored enum equals the helper's raw code, including any code outside byte range.